Item barcode label printing misbehaves in two cases. With a label count of zero, the job does not finish after one page and keeps asking for more pages. After a print to a printer that does not exist fails, the next item barcode job pages wrongly. A count of four should give two pages. Both cases should print correctly.

POSItemBarcode takes its job through static fields, objdata and count, and PrintPOSInvoice(2) drives a page loop. The hang with count zero probably comes from the more-pages decision testing the remaining count for equality instead of for running out. Starting at zero, the count never lands on the stop value, so HasMorePages stays true. The wrong paging after a failed print probably comes from page and label position state that is kept between calls and reset only when a job ends normally. If printing to a missing printer throws, that state stays mid-job and the next job starts from it. Rather than resetting in a catch, I will reset the paging state at the start of every print, and make the stop test use "no labels left" so zero or negative counts still end after one page.

The same patterns probably exist in GRNBarcodeGeneration2x1 and the Letter12 invoice, and those are being handled alongside. Tests should pin down a single page for count zero, guarded by a timeout so a hang fails instead of blocking. They should also check that a count of four gives two pages right after a ThrowsAny from printing to "NoSuchPrinter". Program.printerbarcode must be restored in a finally block.